The loading-screen test checks its weapon fact indirectly, by looking up text and image objects by name and reading sprite names. It should instead confirm that the shown image comes from the loading screen's gun image set, and that both the heading and the details text are filled in.

The test J1 currently reads headingText and detailsText through Play.Text and asserts three things. The heading is non-empty. The first word of the heading appears in the details. The sprite on speiteImage has a name starting with "gunsImages". Those checks lean on content wording and on asset naming. A renamed sprite or a heading whose first word isn't repeated in the details would break the test even though the screen works. I'd rather assert the actual wiring, so I fetch the LoadingData component through Play.Get and check that speiteImage.sprite is one of the entries in loading.gunsImages.

The check uses System.Array.IndexOf, and its result has to be in the range 0 to 19. That bound probably matches the size of the gun set, so it should be confirmed against the actual array length. A result of -1 means a sprite from somewhere else. Both text fields must be non-empty. The menu and "wait 1" part of the test stays the same.